Asking for a group's data-only groups gives a group twice when two branches reach it: for a group linking to g2 both directly and through another group, g2 comes back twice. Each data-only group should appear once, whatever the number of paths to it. Also, after a contents row is changed by its id to point at a different group, the data-only groups should follow the new link. Callers use this list to work with data, so duplicates and stale links give wrong results.

Today GetDataOnlyGroups follows a group's contents links and collects every group that holds only data. A group with no child groups counts as itself, and a cycle stops the walk. But it adds a group each time a branch reaches it, so g[0], which links to g[1] and g[2] while g[1] also links to g[2], yields g[2] twice. The walk already keeps track of groups on the current path to stop cycles. I want a set of groups already reached, checked before a group is added, so a shared group is added only once. Without it, the order of the result is that of the walk. Removing duplicates afterwards would hide the duplicate but does not stop repeated visits.

I also want the walk to follow a contents row after UpdateContents changes it by its id, with the parent and data arguments left at 0 and only the target group given. Whether UpdateContents handles an update by id alone this way still needs a look, and I probably need to adjust it. The test should pin three things. g[0] gives g[2] once. g[3], which has no contents, gives itself, and the g[4]/g[5] cycle gives nothing. After the g[1]→g[2] row is changed to point at g[3], g[0] gives g[2] and g[3]. That last check compares without order, since the order after the update depends on the walk.